The form's field that stores the folder containing the running executable is named `_exePath`, which reads as if it held the path to the executable file itself. It is used to find the firmware file and the loader, and to log where the assembly runs from. The name misleads anyone building paths from it. The field should be renamed so its name says it holds a directory, with behaviour left exactly as it is.

Right now the constructor sets `_exePath` from `Path.GetDirectoryName(assemblyPath)` and logs it as the "Executing assembly directory". The firmware lookup passes it to `Directory.GetFiles` together with the LUX or SKY firmware file name. The loader check formats it with `LOADER` into a full file name. So the value has always been a directory and never an executable path. The name is the only thing wrong, and it invites mistakes such as calling `GetDirectoryName` on it again or treating it as the file to launch. Adding a comment would leave the trap in place, so I'd rather rename it. I'll call it `_exeDirectory`, which matches the log text the constructor already writes.

This is a pure rename of a private field. Its declaration, its single assignment and the three reads (the log entry, `Directory.GetFiles`, and the `string.Format` for the loader path) all change together, and no logic changes. Because the field is private, nothing outside the form can depend on it. I'll still search the project for any leftover `_exePath` text, for example in the designer partial, before building. No new test is needed beyond confirming that it compiles and that the firmware and loader are still found next to the executable.